This upload-result code no longer compiles against the current library and utilities. The unqualified `Log` type is ambiguous, and the call that records the upload result passes its message argument the wrong way. The module should build again and keep recording and logging the result as before.

After a template upload, this code records "1" on success or "0" on failure through InstallerUtil.WriteLicencekey, then logs the outcome. It declares `string mess = null` and passes it with `ref`. The parameter is probably now declared `out`, so the `ref` call fails to compile. Switching both call sites to `out mess` fixes that. The null initialiser becomes redundant but does no harm, and the comment about a failed write being only logged still holds. There is also a name clash. The file imports both LorraTia.HotDocsAdvance.Library and ModuleA.Utilities, and both probably expose a `Log`, so the bare name is ambiguous.

I'd rather add a `using Log = ModuleA.Utilities.Log;` alias than fully qualify every reference. The alias is one line per file, and the same line has to go into the other files that import both namespaces. I'm leaving behaviour alone. Checks should confirm the module builds and that both the success and failure paths still write their value and log message.